Date properties on the entity wrapper view models are written inline alongside all the other wrapped fields. That makes it hard to review or adjust date handling across view models in one consistent place. ComponentRunningHoursReadingRequestViewModel's WorkDoneDate should live apart from the rest of the class. Its public name and behaviour must stay unchanged, so existing bindings keep working.

Today ComponentRunningHoursReadingRequestViewModel declares WorkDoneDate inline. The getter returns default(DateTime) when Entity is null. The setter does nothing without an entity. Otherwise it compares with Equals, writes and calls AddConditionalIsDirty only on a difference, and raises PropertyChanged either way. The same kind of date member is being pulled out of several sibling wrappers, such as CompletedWorkOrderDetailViewModel and ReportedWorkOrderDetailViewModel. I want the date members of each wrapper grouped outside the main declaration.

I'm making the class partial rather than moving the logic into a helper on BaseEntityWrapper. A partial class keeps WorkDoneDate a real member of the same type, so bindings and callers by name are unaffected. The type must still have exactly one WorkDoneDate, probably declared in a companion partial file. If that declaration is missing, XAML bindings would fail silently rather than fail to compile. The companion must use the same namespace and the same class name. A test should confirm four things: the property still exists, a null entity yields DateTime.MinValue, setting a new date marks the wrapper dirty, and PropertyChanged fires even for an unchanged value.